Saving a master item sends its fields to the service as a long positional tuple, so the service can only match values by slot. Any reorder, insertion or type change in that list silently shifts every later field, and the long generic type list must match each value's type exactly. The item fields should reach the service by name so the payload can grow without breaking.

Right now the first element of newMasterBarang is a Tuple whose long generic argument list has to match every local, from nInding, kode and nama through info1–info5 and tipePersediaan. Json.NET serialises a Tuple as Item1..Item7 plus Rest for the overflow, so the service gets nested Rest objects and must count positions to find each field. That is why the comment warns that reordering or retyping anything shifts everything after it. The cause is the tuple itself. Tidying the type list would not help, because any tuple is still positional.

I'll build that element as an anonymous object from the same locals in the same order. Json.NET then writes each property under its variable name, and the type list goes away. I'm leaving the outer Tuple.Create and the five tuples after it as they are. The service still reads those as Item1..Item6, so I'll rewrite the comment to say that the outer items are positional and the item fields are named. Renaming a local now changes its JSON key, including casing such as nInding, so the service-side reader has to be updated to read by name, and that still needs a look. A test should serialise the payload and check two things: Item1 carries keys like kode, nama and tipePersediaan with the right values, and the outer items are unchanged.